The EMC tests, like the EAP and SoC ones, drive command objects through a test helper that loads a command set by its JSON type and runs several named steps at once. The EAP tests also reach into class instances directly to call methods such as WrMemRequestByFile. The LSI diag SFTP jobs have no coverage at all. I want every command test to load a command set by device name and run steps the same way the jig does, one step at a time. That way the tests exercise the real dispatch path, and new jobs like the LSI diag upload can be tested alongside the rest.

Today the EMC tests call CommandSteps.Load<JigJsonEmc>() and then CommandSteps.Run(emc, "Connect", "CheckSumModeOn"), passing a list of step names. Failures are caught with Assert.Throws<JigCustomException> wrapped around a lambda. The EAP test is worse. It casts eap.ClsInstances["LoaderFirm"] to LoaderFirm and calls WrMemRequestByFile itself, blocking on GetAwaiter().GetResult(). That skips whatever the step dispatcher does around the call, and it ties the test to the command class's internals.

I'm moving every test onto one helper. Dispatch.Load takes the device name as a string ("Emc", "Eap", "EapSoc"). Dispatch.Run takes a single step name, plus an optional request object for steps like WrMemRequestByFile. Dispatch.Fails returns the JigCustomException so assertions can read DepartureException.Message. I'm keeping Run to one step on purpose and writing the sequences as a foreach over a string array at the call site. Run then has a single job, and a failing step points to one name. I could have kept a params overload, but Run already needs a trailing request argument, and combining the two would be ambiguous.

In this file the change is mechanical. Load becomes Dispatch.Load("Emc"), multi-step runs become loops, and Assert.Throws becomes Dispatch.Fails. The mutations stay the same. The tests still set Judge, Command and NonResTimeoutMs on the entries of emc.CmdList, and they still set the FileName on the XmodemTransferForLocal request. So the object Dispatch.Load returns must still expose CmdList with Item2 and Item3, and Run must use those mutated objects rather than reloading JSON. The expected messages stay as they are: the checksum error text, "NG Judge match : NG bogus unknown", and "EMC non response timeout.". So Fails has to surface the same exception the step throws, not wrap it again.

Elsewhere, the EAP tests drop the using for LanteVo.Command.Eap. The SoC session test starts an sshd through Dispatch.StartSshd and clears /tmp/lsi_diag.bin. A new test builds an EFC_FW1_DATA zip whose NANDINFO.txt maps a NAND ID to gameos.bin and token.bin. It should pin down that GetNandInfoJudge sets JigStoreCmdResponse.Soc.IsODP, and that the FW1 and token writers upload the entries chosen by that ID.